The dial misbehaves in two ways. When its value is set again while an animation is still playing, a second animation starts and fights the first, so the dial jitters or ends in the wrong place. A build with no background alpha values configured is also wrongly treated as out of range, and its build index is reset to 0. Each new value should run one clean animation, and an empty alpha list should be allowed.

In `SimpleDial`, the method that applies a new value calls `StartCoroutine(Animate())` whenever the object is active in the hierarchy. Nothing stops an earlier run, so two quick updates leave two `Animate` coroutines writing the same fields each frame. `animDone` may also flip at the wrong moment for anyone reading `AnimDone`. I'll keep a reference to the running coroutine in a `Coroutine` field. Before starting a new one I stop the old one if it exists. This is simpler than a busy flag that queues or drops the update, and it means the latest value always wins. I still need to check whether `Animate` sets any state at its start that an interrupted run leaves half done.

Separately, the build-index range check compares `currentBuildIndex` against `bgAlpha.Length - 1`. An empty `bgAlpha` gives -1, so every index fails the check, logs the warning and falls back to 0. I'll treat an empty `bgAlpha` as "not configured" and skip that comparison. I also need to confirm that the code which later reads `bgAlpha` guards against the empty case. Tests should cover two things. First, two back-to-back updates should end with the second target and only one animation. Second, an empty `bgAlpha` should keep a valid non-zero index.